The SimPad upgrade choice step offers a ShockLink firmware upgrade whenever the linkbox has a ShockLink module, even when the control unit offers no update. An upgrade button with nothing to install is misleading. The ShockLink upgrade should be offered only when the unit actually offers an update version that differs from the module's version, and a test should pin this down.

Today `LinkboxCanUpgradeShockLink` returns true when `LinkboxHasShockLink` holds and `_shockLinkUpdateVersion` differs from `_shockLinkVersion`. When the unit has no update, the update version is probably empty or null. That still differs from any real module version, so the step offers an upgrade with nothing behind it. I am adding a `String.IsNullOrEmpty` check on the update version. I keep the rule that any difference qualifies, older offered versions included, and reword the doc comment to say the unit must offer an update. I considered comparing version numbers instead, but that would change the intended "any difference" rule, which is not the problem here.

The unit signals "no update" as ffffffff. I still need to confirm that the upgrader or the view model's `ShockLinkUpdateVersionChanged` handler turns that value into an empty string. Otherwise the new check never fires. The test builds the step by hand, because Start wires up the upgrader, which references App and does not run under Mono. It subscribes the version, update-version and progress handlers and waits for the first progress report, since the unit sends version, no-update, then progress in that order. At that point it asserts the module is present but not upgradable. It then sets `ShockLinkFirmwareUpdateVersion` to 1.3.0 on the unit, spins until the step becomes upgradable, and checks that `UpgradeShocklinkText` is formatted with `Resources.UpgradeShockLinkFirmwareFormat`.